When a script's Debug object turns on capturing of cell value assignments, the static Cell.ValueAssigned event keeps that Debug instance reachable. If the script never turns capturing off, the object is never collected and its finalizer never runs to detach. Each such script leaks its Debug object and keeps receiving assignment notifications indefinitely. Enabled capturing should no longer keep a Debug object alive: once nothing else references it, it should be collectable and stop listening, while live capturing objects still get every notification.

Right now, setting CaptureCellValueAssignments to true subscribes the instance method Cell_ValueAssigned directly to the static Cell.ValueAssigned event. Setting it to false unsubscribes. The finalizer ~Debug is meant to detach as well. Its own comment admits the catch: the delegate in the static event holds a strong reference to this, so the finalizer can only run once the flag is already false. A Debug that is dropped while capturing stays rooted forever, and its handler keeps firing.

The fix is to keep the static event from holding instances strongly. I plan to subscribe one static handler, Cell_ValueAssignedShared, to the event, and only while at least one instance is capturing. Alongside it goes a static list of WeakReference entries to the capturing Debug objects. Turning capture on adds a weak reference and subscribes the shared handler when the list was empty. Turning it off removes this instance, plus any dead entries, and unsubscribes when the list becomes empty. I considered doing the same without the list: a per-instance weak-event wrapper. But then every subscription would need its own delegate object, and I'd still have to track each one so it could be unsubscribed. A single shared handler with a list is simpler.

All access to the list is under lock (_Capturing), because value assignments may fire on other threads. In the handler I copy the live targets to a local list inside the lock and invoke Cell_ValueAssigned outside it. That way a handler that toggles capture cannot deadlock or change the list while it is being walked. Dead references are only pruned when some instance turns capture off, so the list can grow with dead entries. The finalizer's comment needs updating to say it now runs even while capturing. A test should drop a capturing Debug and force a GC, then check that it is collected via a WeakReference. A second check is that a live capturing instance still receives assignments.